The report classes fill their page-two checklist checkboxes through a different helper each. This report uses r960Helper, and the others use ReportChecks, REPvalues, AetrCheckHelper, rGen and more. All of them should go through the one shared r9XX setter, so the behaviour stays consistent and one fix reaches every report.

In this report, page two calls rXXX.PrepareNorms and then r9XX.UpdateCheckboxs. After that it hands the SILNICE bookmark names to r960Helper.SetValue with the report and kontrolaRidici. When suffix is non-empty, meaning the personal-transport variant, it also sets SILNICE_K3, SILNICE_K4, SILNICE_ZMENA and the rest. The sibling reports do the same job with their own helpers. One of them already calls r9XX.SetValue with the same shape of report, driver control and string array. So I want this report to call that shared method too, rather than keep a report-specific helper or write yet another wrapper.

Only the call target changes. The bookmark arrays, the suffix guard and the order of the calls stay as they are. I still need to check that r9XX.SetValue treats the kontrolaRidici type the same way r960Helper did, including for bookmarks that are missing from a layout. I also need to check whether r960Helper has any other callers before removing it. A test should confirm that each checkbox value on page two is unchanged for both the empty and the non-empty suffix layouts.